When the help contents command, the help "open URL" command, or the send-by-mail action asks the system to open an address, a failure is not handled. This happens when no browser or mail client is registered or the address is rejected, and the exception escapes the command handler. The user should instead see the application's usual error report, saying which address could not be opened and why. Today the failure either looks like a crash or goes unexplained.

Right now three places call FileSystem.SendFile("open", …) directly. The HelpContentsCommand handler passes mHelpSystemUrl, the HelpOpenUrlCommand handler passes the command's Url, and the mail action passes a built mailto: Url carrying the subject, body and attach parameters. None of them catches anything. When the platform can't open the address, the exception goes back up through Handle and the command dispatch. The user then gets whatever generic handling exists there, or nothing useful at all.

I'll add a single private helper, OpenUrl(IUrl), that wraps SendFile in a try/catch. On failure it calls UA.ReportException with a localized message from S.Get(192, "Unable to open {0}{1}{1}{2}"). That gives the address, a blank line, then the exception message. The three call sites will route through the helper, so every "open an address" path reports the same way. I prefer this to wrapping each lambda separately, which would repeat the handler three times. I also prefer it to catching higher up in the command dispatch, which would lose the knowledge of which address failed. Because the helper takes IUrl, it accepts both the stored help URL and the mailto Url. The help-contents command's enable condition stays mHelpSystemUrl != null, so the helper never receives a null from that path. I still need to check that string ID 192 is free in the resource table.

For tests, I'll make SendFile throw and check two things for each of the three entry points. First, no exception escapes the command handler or the mail action. Second, ReportException receives text that contains both the URL and the original exception message. I'll also confirm that a successful open still reports nothing.